On the arena battle-preparation screen, viewing a rival shows only their leader. The rival's other heroes never appear, so the opponent side has empty slots even though the server reply carries those heroes. The rival's full lineup, with each hero's level shown in its slot, should appear once the rival is viewed, so players can judge the fight before committing.

ArenaDataItem.Update(PBLeaderHeroes) today reads only data.leader. If it is null, Leader is set to null; otherwise the leader is filled. Heros is never touched. The doc comment assumes PBLeaderHeroes carries only the leader, but the message has a heroes list, and the arena view reply fills it. So the rival row keeps an empty Heros, and the PVP screen has nothing to put in the opponent's other positions. The fix is to clear Heros and rebuild it from data.heroes, creating a HeroData per entry through its own Update. I clear rather than append, so that viewing the same rival twice does not duplicate heroes.

The list is rebuilt before the leader check, so a reply without a leader still replaces the heroes. The container's Update works in place on the listed rival, so a row already given to the screen sees the new heroes. The comments on the container, the item and the method need to say this. The arena test should send two heroes with the view reply and assert their levels in the Pos2 and Pos3 slots next to the leader's.